When a planet's JSON lists a scene item whose id is missing from the scene item table, or whose asset cannot be found, loading stops at that item. The remaining items are never placed and the load callback never fires. A bad entry should be logged and skipped, and the rest of the planet should still load.

In PlanetMgr's planet loading loop, each item id is checked against RefData.SceneItemTable, and the asset from Resources.Load is checked for null. Both checks log an error and then `return`. That return exits the whole loading routine, not just the current item, so every later item is dropped and the load callback is probably never invoked. The right fix is to `continue` at both points. That skips only the bad entry, keeps the error log, and lets the loop and whatever follows it run normally. I won't remove the checks or throw, because one stale item id shouldn't break a whole planet.

The test patches the map 102 Hexsphere_json text asset in memory. It replaces the empty items array with an unknown id 99999 followed by a valid id 10001, and restores the bytes in a finally block. It asserts that the callback ran and that tile 2 ends up with exactly one child, which proves the bad item was skipped and the good one after it was still placed.